The lathe toolpath handle classes, ToolpathLatheCuttingDirectionHandle and ToolpathLatheHandle, cannot be constructed from a native pointer. Their record is never allocated, so view models for cutting direction and the lathe toolpath cannot attach to the host's models. Each handle should take the host's native pointer on creation and allocate its own native record.

Right now ToolpathLatheCuttingDirectionHandle holds a NativeLayout.ToolpathLatheCuttingNative* pPtr, and ToolpathLatheHandle holds a NativeLayout.Record16_55* pPtr. Both already have release helpers that call NativeMethods.DeleteRecord and clear the pointer, so a second call does nothing. Neither has a constructor that fills pPtr. The new ToolpathLatheCuttingDirectionViewModel constructor takes an IToolpathLatheCuttingDirection* and passes it to its base, so the base needs a handle it can build from that pointer.

I'm following the pattern the sibling handles use. A model handle takes the typed interface pointer, casts it to IObservableModelProxy*, and calls NativeMethods.NewModelRecord. This relies on every host model starting with its observable proxy. An observer handle takes the proxy and calls NativeMethods.NewObserverRecord. I'm not adding a separate factory because a constructor matches how the other handles are built.

A test should construct each handle and dispose it twice, and check that the second release is a no-op. A null pointer passed in probably needs a look.